The loadFile and saveFile wrappers in the VelteLix namespace pass a bare number before each argument to tell APIEngine.RunMethod its type: 0 for strings, 21 for a char delimiter, 3 for booleans. These numbers are opaque. A reader cannot tell what they mean without looking elsewhere, and they could silently drift if the serializer's type codes ever change. The type tags should be written so that each one plainly states the argument type it describes, with the calls behaving exactly as they do today.

Each wrapper builds an object array of alternating type tag and value and hands it to APIEngine.RunMethod with the method name. The tags are hard-coded literals: 0 precedes every String, 21 precedes the char delim, and 3 precedes the two Boolean flags in the five-argument saveFile. These are probably the type codes that PrimitiveDataTypeSerializer uses for strings, chars and booleans, but nothing at the call site says so. The numbers are also duplicated across six overloads, so a change to the serializer's codes would have to be hunted down by hand.

I'll replace each literal with the named member on PrimitiveDataTypeSerializer: STRING, CHAR and BOOLEAN. Referencing the serializer's own names keeps one source of truth and makes each pair readable. A local set of constants in this class would be the other option. I'm not taking it, because it just moves the magic numbers here and can still fall out of step with the serializer. Before doing this I need to confirm that those members exist and are accessible from this namespace. I also need to confirm their values really are 0, 21 and 3, and whether they are ints or an enum, because boxing an enum rather than an int into the object array might change what RunMethod sees. The order of tags and values, and the method name strings, stay exactly as they are.

Nothing else in this file needs to change. Other generated wrappers in the project probably use the same literals and may deserve the same treatment later. A test should call each overload and check that the array reaching RunMethod carries the same tag values and arguments, in the same positions, as before.